The "p2step" series on the pressure graph is the only series nearby that is constructed without the extra name argument that its neighbours pass, such as "Pint", "Pic" and "p2feed". It should be given that argument too, so it is identified the same way as its neighbours and behaves like them.

Where the pressure graph's series are built, each GraphSeries takes a display name, a line type, a colour, the target graph and a unit type. Most of them also take a second string that repeats the series name, and some add a boolean after that. "p2step" stops after UnitType.Steps, so it gets whatever default the constructor has for the later parameters. That default is probably empty or null. Any code that looks a series up by that key, or saves settings under it, then probably skips p2step or handles it differently. I still need to check how the constructor and its callers use that parameter.

The fix is to pass "p2step" as that argument, matching how "Pint" and "p2feed" are written. I leave the boolean unset so it keeps its default. "Pic" and "Pint" pass false and "p2feed" passes true, and I have no reason to change p2step's existing value. A test should build the pressure series and check that p2step carries the key "p2step". Other series still relying on the default are also worth a look.